The rule-type-to-rule-group table in the parts repository still uses RuleType names that do not match the enum the rest of the module now uses. Examples are SmdNeckDown, Impedance, PolygonConnect, PermittedLayer, UnroutedNet and RoutingViaStyle, where the contract names are SMDNeckDown, MaxMinImpedance, PolygonConnectStyle, PermittedLayers, UnRoutedNet and RoutingVias. Other helpers have already moved to the contract names, so this table is out of step. Every rule type should sit in the same group as before under its current contract name, so that grouping and filtering keep working once the rename lands.

The static RuleTypeToRuleGroupMap assigns each RuleType to a RuleGroup: Testpoint, Smt, Signal, Plane, Placement, HighSpeed, Mask, Manufacturing, Electrical and Routing. Its keys still use the older vocabulary. Examples are AssemblyTestpointStyle and TestpointUsage, the Smd-prefixed SMT rules, Impedance, PolygonConnect, PermittedLayer, DaisyChainStubLength, ViasUnderSmd, SolderMaskSliver, CreepageDistance, UnconnectedPin, UnroutedNet, RoutingCornerStyle, RoutingViaStyle and DifferentialPairsRouting. The constructor in this class already removes RuleType.RoutingNeckDown when neck-down is unavailable. The clone switch already uses Width, DiffPairsRouting, RoutingVias, PolygonConnectStyle and Length. The board-editor mapping helper and the UI name helper use the contract names too. This table is the piece left behind.

The fix is to rewrite each key to its contract name and leave the group assignments alone. The pairings I'm applying are: AssemblyTestpointStyle to AssemblyTestPoint, AssemblyTestpointUsage to AssemblyTestPointUsage, TestpointStyle to FabricationTestpoint, and TestpointUsage to FabricationTestPointUsage. The Smd prefixes become SMD. Impedance becomes MaxMinImpedance. DaisyChainStubLength becomes StubLength. CreepageDistance becomes Creepage. RoutingCornerStyle and RoutingViaStyle become RoutingCorners and RoutingVias. DifferentialPairsRouting becomes DiffPairsRouting. Entries whose names already match, such as Clearance, Width, ReturnPath and the overshoot and undershoot entries, stay as they are.

I could add aliases to the enum, or keep a second translation step, so the old names keep compiling. I'm not doing that. The other helpers already switch on the contract names, and two names for one rule would let a type be grouped under one spelling and cloned or mapped under another. One vocabulary across the module is the point of the rename, so the table follows the enum rather than the other way round.

Casing needs care, because the contract is not uniform. FabricationTestpoint has a lowercase "p", while FabricationTestPointUsage, AssemblyTestPoint and AssemblyTestPointUsage have an uppercase one. UnConnectedPin and UnRoutedNet have an inner capital, while UnpouredPolygon does not. The reason for these differences is unclear, but the keys must match the enum exactly. Duplicates are the bigger risk. This is a collection initializer, which calls Add, so two old names collapsing onto one new name would throw during type initialization and break the whole class. RoutingVias and ViaStyle are separate members in the board-editor mapping, and only RoutingVias goes into this table, so I need to confirm every new key appears once. The 72 passed to the constructor is only a capacity hint, so it does not need to match the entry count.

Whatever reads this map probably depends on these keys, such as code that builds the group tree or filters rules by group. It still needs a look for stale RuleType spellings, along with the other files taking part in the rename. The removal of RoutingNeckDown in the constructor already uses the contract name, so that path stays consistent with the Routing entry.

A test should force the static initializer to run and assert that it does not throw, which catches any duplicate key. It should then check a sample from each group, for example SMDToCorner in Smt, MaxMinImpedance in Signal, PolygonConnectStyle in Plane, PermittedLayers in Placement, StubLength and ViasUnderSMD in HighSpeed, MinimumSolderMaskSliver in Manufacturing, Creepage in Electrical, and RoutingVias and DiffPairsRouting in Routing. A second case with neck-down unavailable should confirm that RoutingNeckDown is missing from the map and that the other Routing entries remain.